When I add a row's user or host to the monitor's filter from the context menu, the monitor restarts its log polling. After that, new log lines can show up twice, and lines the new filter should hide still get listed. It looks as if the earlier polling run keeps going next to the new one. After a restart, only the newest run should add rows, each new entry should appear once, and only if it matches the current filter. Otherwise the list is misleading when choosing what to block.

StartLog disables Button1 and GroupBox2, enables Button2 and starts a new thread on StartLog2. That thread reads online log entries by an increasing index and loops while bStop is false. Every entry that comes back with a URL other than "-" becomes a ListViewItem. The only thing that ends a run is the public bStop flag. A restart probably sets bStop and then clears it again before starting the new thread. If the old thread has not checked the flag in between, it never sees it set. It keeps polling with its old filter next to the new run. Entries then show up twice, and entries the new filter excludes show up anyway.

I'll keep a private field tLog with the newest run's thread, set in StartLog before t.Start(). The loop runs only while bStop is false and tLog is the current thread. A replaced run then ends on its own, whatever happens to bStop. Waiting for the old thread to finish would block the UI thread, which the rows are probably marshalled to. A per-run stop flag would only repeat what the thread reference already gives. log.Item may also wait a while before it returns, so an entry can come back after the run was stopped or replaced. I'll check both conditions again before listing the entry.

A test should add a user to the filter and wait until the restarted run has listed the existing log again. Then it should append one line for that user and one for another user, and expect only the first line, exactly once. The same holds after adding a host.